Several fields in the boss skill and sequence code carry Hungarian-style prefixes that don't match their types. In BossSkillBase, the collision countdown is a float but is named like a bool. In SequenceManager's chart groups, the wait times and saved time are floats named like ints, and the end flag is a bool named like an int. Readers misjudge types, and comparisons read oddly. The names should match the types, and behaviour should stay exactly the same.

In BossSkillBase, _bCollisionTime is a float. It is set to 0f on reset and decremented by fDeltaTime each update, clamped at 0 with Mathf.Max. Bullet_Collision_Start sets it to 0.1f. Bullet_Collision_End waits until it is <= 0f. The b prefix suggests a bool and sits next to the real bool _bIsCollision, which makes the pair easy to confuse. I'm renaming it _fCollisionTime everywhere it appears: the declaration, the reset, the countdown in update, and the two keyword cases. Values, comparisons and the 0.1 second window stay exactly as they are. It is protected, so subclasses of BossSkillBase may read or write it. I still need to search derived skill classes for references, because any missed use will fail to compile.

The same mismatch shows up in SequenceManager's ChartGroup. iCurrentWaitTime, iLimitWaitTime, their _CM variants and iSaveTime are floats, and iIsEnd is a bool. They become fCurrentWaitTime, fLimitWaitTime, fCurrentWaitTime_CM, fLimitWaitTime_CM, fSaveTime and bIsEnd. This touches the constructor, the reset method, Wait_ThisChart and its command-map counterpart, the END_THIS_CHART and END_ALL_CHART handlers, the end checks in the update loop, Check_TimePassageMiddle and its comment example, and probably the SAVE time command. I'm renaming rather than changing types because the float timing logic is correct. A plain rename is the smallest change and cannot alter behaviour. A compile plus the existing battle and sequence flows should confirm nothing shifted.